Two problems affect the embedded web pages. If creating the shared WebView2 environment fails once, every later attempt to open an embedded page fails in the same way until the app is restarted. Also, when two different embedded pages are requested before their controls exist, one page's requested URL can end up opened in the other page. Each page should open its own URL, and a failed environment creation should be retried the next time a page is opened.

Right now the environment creation is cached in `_envTask` and only built when `_envTask` is null. That is what lets concurrent first requests share one environment and one user-data folder. The drawback is that a faulted task stays cached forever, so every later control awaits the same failure. I'll recreate the task when `_envTask.IsFaulted` as well as when it is null. That keeps the sharing for in-flight and successful creations and still recovers from a failure. A concurrent caller that already holds the faulted task still fails this time, but the next open retries. Clearing the field inside a catch would also work, but the check at the point of use is simpler.

The pending URL is a single `_pendingWebUrl` slot shared by all pages. If page A's control is still being set up when page B is requested, B's URL overwrites the slot, and whichever control finishes first takes it. I'll replace the slot with a dictionary keyed by `def.Key`, declared next to the other fields. Setup reads the entry for its own key, falls back to `def.Url`, and removes only that key. A test should request two pages before either control exists and check that each one loads its own URL. It should also make environment creation fail once and check that the next open succeeds.